Choosing a risk option or a machine-pace option, for either the right or the left side, should work whatever numeric type the option's value is stored as. Today it can fail with a cast error when the stored value is not exactly a decimal, which breaks setting these options. It matters because it blocks basic data entry.

When an option is picked, the code reads ValoriRischio[n].Valore or ValoriRitmoMacchina[n].Valore, casts it to decimal and then passes it to Convert.ToInt32. Valore is probably typed as object, since elsewhere it is handed straight to Convert.ToDateTime. If so, the (decimal) cast is an unbox, and it throws unless the boxed value really is a decimal. An int or a double stored there fails even though its value is 0, 2 or 3. The cast adds nothing, because Convert.ToInt32 already accepts the object and converts any IConvertible numeric. Dropping the cast in both branches of both setters fixes all four assignments.

The existing comments say the options are whole numbers, so rounding inside Convert.ToInt32 is not a concern. A null Valore would now give 0 instead of throwing, and that probably deserves a look. I should also search the project for other (decimal) unboxes of Valore. Tests should pin down that m_rischioDx/Sx and m_ritmoMacchinaDx/Sx get the right integer when the value is stored as an int, a double or a decimal.